The chef challenge calendar scene still reads day statuses and scene transition types through an older set of enums. The rest of the chef challenge code is moving to the project's standard enums for daily goal status and scene type, so this scene needs to follow. It should classify days the same way the event manager does, and open or return from child scenes using the same scene-type values as its callers. This matters because day tiles, tap handling, the previous-day tutorial step and the slide animations all depend on those integer comparisons being right.

Right now the calendar scene takes each day's status from SCRevChefChallengeEventManager.GetChefChallengeGoalStatusForDay as an int and compares it against casts of eREV_CHEF_CHALLENGE_GOAL_DAY_STATUS. The scene-type int passed through ShowSceneAnimationFor, StartSceneSlideOutAnimations and the show/hide animation switch is compared against eREV_CHEF_CHALLENGE_GOAL_MOVE_TYPE. Every branch is a plain int comparison, so nothing stops a wrong match at compile time. If the manager or the callers are speaking another enum's values, a tile can quietly get the wrong look or a tap can open nothing.

The need is consistency. Neighbouring chef challenge code is switching to the shared enums, for example SCChefChallengeDailyGoalItemType instead of SCGoalTypes. So I'll express this scene in SCChefChallengeDailyGoalStatus and ChefChallengeSceneType. The day-status mapping I'm using is KEY_UNLOCKED to eSCStatusActive, KEY_LOCKED to eSCStatusLocked, LOCKED_DAY to eSCStatusNone, GOAL_LIFTED_CLAIMED to eSCStatusCompleted, GOAL_FAILED_CLAIMED to eSCStatusFailed, and NO_GOAL_UNLOCKED to eSCStatusNotAttempted. For scene types it is eGOAL_SCENE to eSceneTypeGoalScene, eCOUNTDOWN_SCENE to eSceneTypeRewardInfoScene, and eSLIDE_IN to eSceneTypeCalendarScene. The last one reads oddly, but "return to the calendar" is exactly what the slide-in path does: StartSlideInSceneAnimations, and the hide path that slides the holders back to x = 0.

I'm doing a one-for-one replacement and keeping the existing groupings of case labels. I'm not introducing a translation function between old and new values, and I'm not keeping the old enum around as an alias. The groupings carry the behaviour I must preserve. Locked and none both stay tappable to show the fly-up text. Failed and not-attempted both show the failed block, and both also trigger tutorial step eSCTutChefChallengeEvent_8 for the previous day when the current day is past 1. Swapping names in place keeps that logic line-for-line identical, so the only thing I have to verify is the mapping itself.

That mapping is the main risk. The comparisons are on ints, so what matters is that GetChefChallengeGoalStatusForDay returns values from SCChefChallengeDailyGoalStatus. It is not enough that the names sound alike. The manager still needs a look to confirm which enum it stores, and that "None" really means a not-yet-reached day rather than an unknown state. The same applies to scene types: ShowSceneAnimationFor is public, so every caller needs a look to make sure it passes ChefChallengeSceneType values. That probably includes the goal and reward info scenes calling back when they close. If even one caller still passes the old enum, its numbers may land on the wrong case.

Other files need matching edits. Anything that still references the retired move-type or day-status enums has to switch over. The same sweep touches related spots: the GetImagePath calls that now take a second argument, and the mystery box reward code moving to SCGameEntityId and SceneHandler.SceneType. Those are separate from this scene's logic but part of the same migration.

For tests, I'd pin down the tile state for each status value: active gives an interactable, active-coloured block with key; locked and none give a tappable locked block; completed gives the completed block; failed and not-attempted give the failed block. Tapping a locked or none day should only show fly-up text. Tapping the active current day should start the goal scene slide-out. On day 1 the previous-day tutorial check must be skipped. On later days it should fire only for failed or not-attempted. Each scene type should also drive the matching slide-out, and the return slide back to x = 0.